The UI stack keeps two lists of transition hooks that run only once, for the next transition, and are cleared after that. The field names `tpreTransitionHooks` and `tpostTransitionHooks` don't say this, so a reader has to trace the clearing logic to learn how they differ from the permanent lists. Please rename them so the one-time behaviour is clear from the name. Behaviour must stay exactly as it is, and the public API must not change.

The class has four private lists of `Func<IEnumerator>` hooks. `preTransitionHooks` and `postTransitionHooks` receive hooks registered with `permanent` set to true. When `permanent` is false, the hook goes into `tpreTransitionHooks` or `tpostTransitionHooks`. The two enumerating getters pass each permanent/temporary pair to `BuildHooks`, yield every hook, and then call `Clear()` on the temporary list. That call is what makes those hooks fire once. The "t" prefix only hints at this, and it sits so close to the real names that it is easy to misread.

I am renaming the fields to `oneShotPreTransitionHooks` and `oneShotPostTransitionHooks`. "OneShot" states the lifetime plainly and pairs well with the `permanent` flag. I considered "temporary" or "transient", but they leave open how long the hooks survive, while "one-shot" matches the clear after a single pass. The fields are private and readonly, so the rename touches only this class. Each field appears in its declaration, in one branch of the registration methods, and twice in its getter. I still need to check that nothing else uses the old names through reflection or string lookups, though that is unlikely.

Nothing changes at runtime. Order, clearing and the `permanent` branch stay the same. One existing quirk remains: the clear runs only after the getter has been fully enumerated. If a caller stops early, the one-shot hooks stay queued. A test should pin down the current contract: a non-permanent hook runs on the next transition and not on the one after, while a permanent hook runs on both.